In the callback passed to SGBackend.ChangeDeviceId, the lambda parameter is named `text` and the parsed JSON node `j`. These names are vague and make the callback harder to read. Rename them to describe what they hold, and leave the account-switch behaviour exactly as it is.

The callback passed to SGBackend.ChangeDeviceId takes a parameter called `text`. It calls `ToString()` on it, parses the result with JSONNode.Parse into a local `j`, and calls SelectAccountComplete with selecteInfo and currentDeviceId only when `j["result"]` equals "ok". Any other result, or a parse failure, drops through to the failure path, as the comment says. The code works, but `text` says nothing about what the value is, and a one-letter `j` is easy to misread in a try block. I'll rename the parameter to `reply`, since it is the backend's answer, and the node to `json`.

This is a pure rename inside the lambda. The comparison against "ok", the early return and the failure fallthrough all stay the same. No other code changes, because both names are local to the callback. I could also rename the odd `selecteInfo` spelling, but it probably comes from outside this lambda, so I'm keeping the scope tight. Existing behaviour is enough to check: an "ok" reply completes the switch, and anything else reaches the failure message.